Table columns across the evaluation plots describe how their values should be formatted in many different ways. Some say Concentration, Rounded, Number or Numeric, and others say Default, Direct, General or CategoricalOnly. A reader cannot tell which of these actually format alike. On top of that, the binder-prediction column type names Certainty and Annotation do not say what the columns hold: a prediction certainty and a shape quality. The format choices and these column names should say plainly what they mean. Every column should end up with the same headers, units and values it shows today.

In the binder-prediction column model, three things switch on `Type`: the header text, the group label and the unit. A fourth switch, also on `Type`, picks which lookup yields the cell value for the curve key. Certainty maps to the header "Certainty", the unit "%" and `GetCertainty`. Annotation maps to the header "Quality" and `GetAnnotationName`. `IsNumeric` names Certainty, BaselineShift and RelativeBindingToReference. The format property sends those same three to `ValueFormatType.Concentration` and everything else to `ValueFormatType.Default`. Neither format name says what the formatting does, and Concentration is used here for a percentage and a response shift, not a concentration.

The column type members are being renamed to PredictCertainty and ShapeQuality, and the shared format enum is being cut down to a few names that describe the output. Sibling column models make the same move. The curve-analysis table columns go from Rounded/Direct and Number/General to ThreeDigitsFixedPointOrScientific/Text. The boundary columns go to NoRounding/Text. The distribution source goes to Text. For this file I map numeric columns to ThreeDigitsFixedPointOrScientific and the rest to Text. That matches how the curve-analysis columns treat numeric against non-numeric. I keep the three numeric cases in the format switch lined up with `IsNumeric`, as the comment there asks. I could build the format property on `IsNumeric` so the two lists cannot drift apart. But the curve-analysis column classes keep their own contains-check, and I'd rather leave the structure alone and only rename.

The user-facing strings stay as they are. PredictCertainty still shows "Certainty" with unit "%". ShapeQuality still shows "Quality" and still reads its value through `GetAnnotationName`. Every case under the group label still returns "Binder prediction". Classification, BaselineShift and RelativeBindingToReference keep their names and behaviour. Anything else that switches on Certainty or Annotation, or on the old format names, stops compiling until it is updated. That includes the enum definitions themselves, the grid or export code that reads `ValueFormatType`, and any persisted or serialized column types. These probably need a look, especially anywhere the enum is stored by name rather than by number.

A test should check, for each binder-prediction column type, the header, the unit, `IsNumeric` and the format. PredictCertainty, BaselineShift and RelativeBindingToReference should give ThreeDigitsFixedPointOrScientific, and Classification and ShapeQuality should give Text. It should also confirm that the value for a curve still comes from the certainty and annotation lookups for the renamed members.